When a tablet tool app's tool is destroyed, Update recreates it at the pivot. The recreated tool is never hooked to the app's activation handling, so activating it does nothing the app expects. Recreated tools should behave exactly like the first one. In non-VR mode, the per-frame work should be skipped entirely.

Start returns early unless mode is TabletMode.VR, and otherwise sets up the tool and subscribes OnToolActivated to Tool.Activated once. OnDisable unsubscribes if Tool is still non-null. Update calls InitTool every frame so that a destroyed tool is recreated. The subscription happens only in Start, though, so any instance InitTool makes later never has its Activated event wired up. Update also ignores the mode check that Start applies.

I'll keep a field holding the tool I'm currently subscribed to. Start sets it after subscribing, and OnDisable clears it after unsubscribing. In Update I return early outside VR, call InitTool, and subscribe whenever Tool differs from the stored instance. I compare against the stored tool rather than subscribing inside InitTool. That way I don't have to work out when InitTool creates a new tool, and a tool that was already wired up never gets a second subscription. The old tool has been destroyed, so I don't unsubscribe from it. If Tool is still null after InitTool, the new branch would throw. I need to check that InitTool always assigns a tool in VR mode. A test should destroy the tool, let a frame pass, activate the replacement, and assert that OnToolActivated runs exactly once.